When the behaviour tree stops a fire "hold key" action while the key is still held, the host's attack queue stays locked. After that the player can't attack. A hold that gets interrupted should release the lock just as a hold that finishes normally does.

The hold-key node locks `attackCollection` in OnStart. The only matching Unlock sits in the update path, at the point where the hold finishes and the status becomes COMPLETE. The comment there even says the unlock runs only when the hold ends at that point. If the tree stops the node while it is still RUNING, nothing unlocks, and the queue stays locked. I'll override OnStop so it calls Unlock, but only when GetStatus(input) is still RUNING. That guard matters: if the hold already completed, Unlock has already run, and calling it a second time would probably throw off the lock's pairing. I'd rather have this than an unconditional unlock in OnStop, and I'll update the existing comment to name both exit paths.

For the test, I'll build a player host with a Fire Hold operation on slot 3. Then I'll run Update once so the node starts and locks while the key is still held, call Stop, and assert that `attackCollection.locked` is false. At the end it disposes the entity with the same id it was created with, 0x7707.